The stage-one guide test only checks that the guide appears at three and a half seconds and closes through ButtonOK. It never exercises the guide's hint, which blinks between two pictures and has its own close button. The test should cover that blinking and closing the guide through the hint's button after a restart, so regressions there are caught.

Right now the test starts stage one, waits for the guide, clicks ButtonOK once early and checks the guide is still shown. It then runs two seconds, clicks ButtonOK again and expects the panel gone. The scene builder gives GuidePanel only a ButtonOK, so Guide1 and its obj1/obj2 pictures and Button never exist in the test scene. I am adding them under GuidePanel with obj2 starting hidden and Button wired to Guide1.Button_OnClick. That mirrors the real hierarchy, and the test can then reach them by path instead of through some test-only hook.

The test should pin down that obj1 shows and obj2 is hidden at first, and that after about 0.45 seconds they have swapped. I am assuming a blink period somewhat under that, so I should check Guide1's timing. I am splitting the old two-second wait into 0.45 plus 1.6 so the ButtonOK close still comes at roughly the same moment. After that I restart the stage, wait 3.6 seconds for the guide to reappear, and close it with Guide1's Button. That confirms the second path out, and also that a restart shows the guide again.